Menu code that lists saves needs to build a save info from a save it has already loaded, with that save's file and time stamp. It also needs to read back the loaded save and its file. Today a save info can't carry either, so callers can't work this way.

Today SaveInfo wraps the native object and exposes only native fields such as m_path through field-address reads and write-barrier writes. The native type has no slot for the loaded SaveGame. So I'll keep that reference as a plain managed field on the wrapper and document that the native info doesn't hold it. The file is better derived than stored, building a FileInfo from m_path each time, so it can't drift from the path.

The new constructor chains to this() so the native object exists before I write into it. It sets m_path from the file's FullName and packs the DateTime's Ticks into an Il2CppSystem.DateTime through dateData. Ticks alone carry no Kind bits, so the stored stamp probably reads back as unspecified kind. The constructor takes a backup state to fit the callers, but it doesn't write it into the native info, since the save itself holds that state. A test should pin down that m_path round-trips the full path, that the ticks match, and that _saveData is the save passed in.